Two parts of the account window's input screen are broken. After switching accounts, the game reloads and the login shows the change page, where the player picks another account. That page's buttons lead nowhere. A player who wants to start fresh cannot get a new game, and cannot get back to the main city. On the create page, tapping create with nothing typed sends an empty register to the server. The player should instead be told the mail is invalid. Both need tests that drive the windows as a player would.

Today the create, login and binding actions in AccountInputCtl cast hash_param["mail_input"] and ["password_input"] straight to strings. They send the register, login or binding check without looking at what was typed. An empty form therefore reaches the account server. I am adding one check of the input, shared by every page's action, that refuses a bad mail before any request. It shows the error window, whose content begins "Invalid email address.". Each action returns early when the check fails. I prefer this to patching each action separately, because the change page's login needs the same guard and I do not want four copies drifting apart. Empty or missing fields have to count as invalid, not pass on as a null after the cast.

The change page has no actions behind it yet. A switch reloads the game, and LoginCtl's CheckSymeraAccountReplace then opens AccountInput on the change page. The change-page login can reuse RequestLogin, then keep the account and end the replace so the login carries on. New game has to clear the kept account and set AccountModel.AccountNewGame, so the next init asks for a new game. I still need to check how LoginCtl reads that flag and turns it into the init's key4. I also need to confirm the flag is cleared after use, so later logins are not treated as new games. The window should close once the switch ends.

The tests should pin down these behaviours. After the switch and the new-game tap, a fresh "init " line reaches the server and contains " key4=1". The login then finishes with Main open and AccountInput closed. Tapping the help button first must not disturb this. On the create page with empty fields, the error window shows the invalid-mail text, no "register " line is sent, and no exceptions occur.